Some DTO data is lost or crashes the code. On a new VerantwoordelijkheidDto, ToepassingsgebiedIds is null, so adding an id throws. ToepassingsgebiedDto.CriteriumIds is dropped on a System.Text.Json round trip with default options. Undo through Reset also leaves some fields at their edited values: GebaseerdOpId, Toelichting, Gekoppeld and IsNieuwereVersieAanwezig on the text-rule DTO, and the GeconstateerdBijId and BetrekkingOp… ids on deviations. All of these should survive serialization and undo.

Two problems here are in the DTO declarations. The backing field _toepassingsgebiedIds has no initializer, so ToepassingsgebiedIds is null until something assigns it, and a plain Add on a fresh object throws. Giving the field a new List<int>() matches every other id collection in the class, such as ImplementeertBepalingIds. CriteriumIds is a public field, and System.Text.Json only serializes fields when IncludeFields is on. I could turn that option on in the serializer settings, but that would affect every DTO and every caller. Making it an auto-property with the same initializer fixes the one member and matches its neighbours BronIds and RisicosoortIds. Object-initializer syntax like CriteriumIds = { 1, 2 } keeps working, because the property has a getter.

The other problem is in Reset. It copies Status, Code, Tekst, Versie and the validity dates, but skips GebaseerdOpId, Toelichting, Gekoppeld and IsNieuwereVersieAanwezig, so undo keeps the edited values. I'll copy them next to the other scalar fields. The deviation DTO's Reset has the same gap for GeconstateerdBijId, BetrekkingOpBepalingId and BetrekkingOpBijlageId and needs the same fix. Tests should round-trip a ToepassingsgebiedResponseMessage and a VerantwoordelijkheidRequestMessage and check that both id lists come back. They should also check that Reset restores the newly copied values, including setting a nullable id back from null.